The existing test suite for the main form only checks that the form and its resources load. The form's real work goes untested: rebuilding the USB drive list when the user presses Refresh, deciding from the chosen folder's Setup.exe which Windows version the user picked, and producing the diskpart script that partitions and formats the stick and gives it back its drive letter. Regressions in any of these would go unnoticed until someone wipes a real stick. Tests should pin these three behaviours down without real hardware, WMI or diskpart runs.

Today the test class builds a Form1 and asserts that the picture box background, a button image and the icon resource resolve. Nothing exercises the handlers and helpers behind the UI: refreshButton_Click, ProductVersionCheck and CreateUSB. These are private, and the state they change (ComboBox_UsbStorages, iswin7, statusTextBox, UsbStoragesDict, usbdiskindex, diskpartCommand, createUSBdone) is held in private fields. I don't want to widen the form's surface only for tests, so I'll reach them by reflection through small Field, SetField and Call helpers with one NonPublic|Instance|Static flag set.

For the refresh path the danger is that the combo box gets new items appended instead of replaced, so an unplugged stick lingers. The disk enumeration probably honours a WMI_REPOSITORY environment variable that points it at an XML file standing in for WMI; that still needs confirming in DiskpartLib. I'll write a format string for a Win32_DiskDrive with one partition and one logical disk, feed it two USB disks, press Refresh, then rewrite the file with only the SanDisk one and press again. The expected texts, "2: Kingston DataTraveler (E: 7.46 GB)" and "3: SanDisk Cruzer (F: 14.91 GB)", also pin the index, caption, letter and size formatting. The variable must be cleared in a finally block, because parallelisation is disabled but the process environment is shared by every later test.

I write "wmi.xml" and "Setup.exe" by bare relative name while pointing the form at folder.Path, so I'm relying on TempFolder also switching the current directory; I'll check that before trusting the paths, and it is why these tests must not run in parallel.

For the version check I set win7dirFilePath to the temp folder and drop in a Setup.exe copied from an assembly whose version I control. Using the test assembly, the form should not believe it has Windows 7, so iswin7 is false. Using the form's own assembly, the version is unknown and the status text should start with "You selected dir don't find Windows 7, Windows 8.1, Windows 10 1.0.0". I'll assert only the prefix so later wording after the version doesn't break it. The second copy needs overwrite set to true, since the file already exists.

For CreateUSB the interesting edge is size: a large stick gets an explicit "create partition primary size=32768", while a 16 GB stick gets a bare "create partition primary" followed by a newline. A theory with 64000000000 and 16008609792 bytes covers both sides without my asserting the exact threshold. I clear UsbStoragesDict, add one UsbStorageInfo on disk 4 with letter G:, select it through usbdiskindex, and inspect diskpartCommand for the partition line and "assign letter=G". That the form records the script in a field rather than only running it is what makes this testable; I'll still need to make sure CreateUSB under test doesn't actually launch diskpart against a real disk, or that it is harmless here, which needs a look. Finally createUSBdone must be true and the status must read "USB format done...".

No production code needs to change for this; only usings for System, System.IO, System.Reflection and DiskpartLib are added to the test file. The tests should pin down list replacement on refresh, the displayed label format, the version-driven flow decision and its message, and the partition-size branch plus letter assignment in the generated script.